When exporting a DataTable to Excel fails partway through, the error message is shown but the progress window stays open and an Excel process keeps running in the background. A failed export should clean up after itself, so no stray window or Excel instance is left.

Right now ExportDataTableToExcel declares both the Excel.ApplicationClass and the ShowProgressBar inside the try block. If anything throws, for example adding the workbook, writing cells or saving, the catch only sees the exception. It shows the message box and returns false. It has no reference to either object, so it can't close the progress form or shut down Excel. That leaves an orphaned Excel instance and a dangling progress window after any failure that happens once both have been created.

I'll declare both variables before the try and initialise them to null, then assign them inside. In the catch I'll close showprocess if it exists. If excel exists I'll set DisplayAlerts to false before calling Quit, so Excel doesn't block on a "save changes?" prompt for the unsaved workbook. Both null checks are needed because the failure can happen before either object is constructed. I'll do the cleanup before the message box, so the progress form isn't left behind the dialog. The success path stays as it is. A test should force a failure, such as an unwritable outputPath, and check that false is returned, the progress form is closed, and no Excel process is left running.